In the socket-insertion code of item_control, the local holding the result of CheckRuneWord is named FoundRuneWord, in PascalCase. That reads like a type or member and clashes with the camelCase used for locals around it, such as newItem, propertyList and temp. Rename it to camelCase so the method is consistent and easier to read, with no change in behaviour.

The method resets the item's properties and adds the new InsertedSocketItem. It then stores the result of CheckRuneWord(newItem) in a local called FoundRuneWord. If that local is non-null, the method clears propertyFromSocket and rebuilds component through GetComponents. It turns each bonusProp entry into a PropertyClassNew and raises reqLevel to requiredPlayerLvl when that is higher. The only problem is the name: it is capitalised like a type or field, unlike every other local in the method. I'm renaming it to foundRuneWord.

Every use of the variable in the runeword branch has to change together: the null check, the foreach over bonusProp, and both reads of requiredPlayerLvl. The local is scoped to this method, so nothing outside is affected. The else branch probably doesn't use it, but I'll confirm that once the edit is done, because the compiler will flag any spot I miss. No logic moves, so existing runeword tests should pass unchanged. Any test here would only need to check that a completed runeword still replaces socket bonuses and raises reqLevel.